When a level's number is past the end of the per-level heli or humvee count tables on the enemy spawner, the spawner fails as soon as it reads the count for that level. Waves stop advancing and the level never reports its waves as done, so the player is stuck. A level with no entry in one of these tables should simply get no helis or no humvees. Its soldier waves should still run to the end and mark the waves as completed, as in any other level.

The spawner reads `number_of_helis[level_no]` and `number_of_humvees[level_no]` in several places. It reads them when a wave completes, to add at most one heli and one humvee. It reads them in the two while loops that spawn any remaining vehicles once `current_wave >= max_waves`. It reads the humvee count when placing the starting humvees, and the heli count in the for loop of `invoke_heli`. None of these reads checks the array length. If a table is shorter than the level number, the first read throws. The wave step throws after `current_wave++` and never sets `GameManager.waves_completed`, so the level stalls.

I could clamp `level_no` to the last table entry, but that would quietly give a level another level's vehicle counts. I could also grow the arrays at startup, but that rewrites data the inspector owns. The honest reading is that a level past a table's end has no vehicles of that kind. So I put `level_no < array.Length` in front of each index. It goes inside the if, while and for conditions, so short-circuiting skips the read entirely. In `invoke_heli` the check goes into the loop condition itself. Each table is checked on its own, because one table can be long enough while the other is short.

A test should set up a spawner whose heli table is shorter than the current level number while keeping the real humvee table and soldier prefab. It should let the spawner run for a moment and then assert that the waves are completed. The existing check for the logged level-number problem and the rocket count should still pass alongside it.